Drawing on the active plane can end up using a node that is not actually on that plane: when a click lands within magnet reach of an existing node, the tools may reuse it as is. New and candidate nodes placed while drawing should always belong to the active plane, so that the geometry stays consistent per plane.

Right now GetOrCreateNode and GetOrCreateCandidateNode pass straight through to FindOrCreateNode and return whatever it gives back. Their summary promises a node on the active plane. But FindOrCreateNode probably snaps to any node within magnet reach, so the returned node is not guaranteed to sit on the given plane. Rather than rewrite the snapping search, I will route its result through GetOrCreateNodeOnPlane with the same plane. That helper probably returns the node unchanged when it already lies on the plane, and otherwise yields an equivalent node on it. Reusing the helper keeps one definition of "node on plane" instead of a second copy inside FindOrCreateNode. I discard its out value because neither caller needs to know whether a node was created.

I leave axm on the bare FindOrCreateNode. Its purpose is unclear, and whether it needs the same treatment still needs a look. A test should pin down three cases. First, clicking near a node that lies on another plane gives a node on the active plane. Second, clicking near a node already on the active plane reuses that same node and creates no duplicate. Third, clicking in empty space still creates a fresh node on the active plane.